When a job photo is replaced, every hotspot in the task that has any linked photo gets repointed at the new image. That includes hotspots that pointed at entirely different photos, so their links are silently corrupted. Only hotspots that linked to the photo being replaced should follow it to the new one. Separately, finishing a job or looking up a photo by its temporary ID throws when a task has no images list at all. Those tasks should simply be treated as having no photos.

In the replace-image path I walk task.images. When I reach the entry whose tmpID matches currentTmpImageID, I swap in newImage. For every other image that has hotspots, I walk those hotspots backwards and overwrite linkedPhotoTmpID with newImage.tmpID whenever it is non-empty. That condition is the bug: it doesn't check what the hotspot pointed to, so links to unrelated photos get hijacked. The fix is to compare against currentTmpImageID instead of just checking for emptiness. I call Equals on currentTmpImageID rather than on the hotspot value, because linkedPhotoTmpID can be null. This assumes currentTmpImageID itself is non-null here, and the caller should probably be checked for that. If the tmpID is unknown, no image is swapped and nothing is deleted. Hotspots already linked to that ID still get repointed and the job is still saved, so the existing comment needs that nuance added.

The job-completion cleanup and the lookup by resourcetmpid both iterate jobTask.images directly, and that throws when images was never populated. Falling back to an empty list with the null-coalescing operator keeps the loops unchanged and skips those tasks. A test should replace one image in a task where one hotspot links to it and another links to a different photo, then assert that only the first hotspot is repointed. A second test should complete a job, and look up a photo by tmpID, on a task whose images list is null.